Across the views that build request parameters for HttpMgr.SendPost, the local dictionary gets a different name in each place: a bare p in the cloud playback view, d in the TV wall dialog, params_t in the cascade tree view, datax in the device filter view. This makes the request-building code harder to scan and to search. The wanted outcome is consistent, readable names for these parameter dictionaries, with request behaviour, URLs, keys and callback arguments left exactly as they are.

In the cloud video playback view, the dictionary is called p in two places. One is the permission query (S_QryDevicePer), sent with deviceCode and progress as callback state. The other is the device-ability request (S_GetDeviceAbilityForCloudPlay), sent with deviceCode only. Each dictionary holds a single "deviceCode" entry. The other views follow the same pattern with d, params_t and datax. The single-letter names say nothing about what the map is, and they sit near comments and logic about when listeners are set up and released. That makes them easy to misread. I want them to read as request parameters at a glance.

I'll use param where a method builds one parameter set and sends it straight away. That covers both sites in this file, the sensitive-word check and the AI ability list. In the device filter view the dictionary carries the uuId for the count request, so countParams is more precise than a generic name. The two blocks in this file are probably in separate scopes, since each currently declares its own p. Reusing one name in both should therefore compile, but I'll confirm it doesn't clash with any outer variable or field named param in those methods.

This is only a rename. The keys, values, the object[] callback arguments, the early return and the log line all stay the same, and so does the order in which listeners are registered relative to sends. I'll change every use of the old names within each scope, so a missed reference fails the build rather than passing silently. No new test is needed beyond the build. If anything, an existing check that the posted payloads still contain "deviceCode" (or "uuId" and "word") is what should keep passing.